The game's counter display shows the wrong number in the max slots. When the total (all) is nonzero, those digit sprites come from count rather than all. With a two-digit total and a one-digit count, the last slot also keeps a stale sprite. The max slots should show all.

When all is positive, the code switches on the digit length of all but builds txt from count. The one-digit case is no better: it calls count.ToString() directly. So the max slots show the current count, not the maximum, while only SetMax receives all. Because of the guard that breaks when txt has fewer than 2 characters, a two-digit max with a one-digit count sets only countDigits[3] and leaves countDigits[4] showing its old sprite.

I want txt to come from all and both cases to index into txt. The width then always matches the switch, so the two-digit case always fills slots 3 and 4. I could instead remove the length guard, but that would still show the wrong value. With the switch now based on the same string, the guard never fires. I'm leaving it in place as harmless.

A test should check a one-digit all and a two-digit all while count has a different digit width. It should confirm the slots reflect all and that no stale sprite remains.